After a Circle component is disabled and enabled again, its ring disappears. The mesh is destroyed on disable and the MeshFilter is left without a mesh until someone calls CreateMeshObject by hand. Re-enabling the component should bring the ring back on its own.

Right now Start calls CreateMeshObject once, and OnDisable destroys _mesh. Nothing rebuilds it afterward. When the component is re-enabled, the MeshFilter's sharedMesh is null, and the existing test even asserts that null before calling CreateMeshObject manually. Also, _mesh keeps pointing at a destroyed object. Unity's overloaded null check hides that, but clearing the field explicitly makes the state honest.

I'll add an OnEnable that rebuilds the mesh. One catch is that OnEnable runs before Start on the first activation, so the first build would happen twice. Guarding on _meshFilter being non-null probably solves this, since I expect Start is where the filter gets fetched; I should still confirm that. With the guard, only later enables rebuild. The test should change so that it disables the component, re-enables it, runs a frame, and then expects a non-null sharedMesh with 198 vertices, with no manual CreateMeshObject call. The header comment should also mention the rebuild on enable.